The JSON-backed model classes in the VCF installer bindings compare with Equals while ignoring letter case. Credentials and other values that differ only in case count as equal, and GetHashCode is case-sensitive, so equal objects can hash differently. Equality should be exact and consistent with hashing.

Today SddcLcmServiceSpec.Equals compares its stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract: two specs whose JSON differs only in letter case are Equal but can hash differently, which misbehaves in dictionaries and sets. Folding case also makes values such as usernames or passwords that differ only in case compare equal, which is simply wrong. One fix would be a case-insensitive hash to match Equals. I'd rather change Equals to StringComparison.Ordinal, because content equality should respect case, and then the existing hash already agrees.

The same pattern appears across many model classes, so each needs the same switch, and their comments about case-insensitivity should be dropped. Formatting and key-order sensitivity remain, and so does the throw on a null _jsonString, so those comments stay. A test should check that specs differing only in case are unequal and that specs with identical JSON are equal and share a hash code.